Tidy up stray empty statements in the simulator's status-bar code. The line that sets the local IP addresses label ends with a doubled semicolon in two places. That is harmless at runtime but clutters the code and may draw analyzer warnings. The cleanup must not change behaviour.

The local IP label is refreshed in two places: once during form setup, and again in GeneralStatus_Tick, which the comment says runs every second. Both assign toolStripStatusLabel_IpAddresses.Text from "Local IPs:   " plus NetworkTools.GetLocalIpAddressesAsString("  -  "). Both lines end in "; ;", which leaves an empty statement after the real one. That does nothing, but it looks like a copy-paste leftover and can trigger style or empty-statement warnings. The fix is just to drop the extra semicolon. Nothing in the expression, separator or surrounding logic should change.

The same sweep covers similar leftovers elsewhere. One is a "break; ;" in the communication-type switch. Another is a duplicated assignment of ipPacket from udp.ParentPacket in the packet handler; the second assignment only repeats the first, so removing it is harmless. No test is really needed beyond a clean build. A quick check is that the status bar still shows the IP list, both at startup and on each tick.